The line-parsing code that splits a "name[...]=values" line uses misleading variable names. The split result is called newValue, and the part before '=' is called bracketedValues even though it holds the bracketed array name. Rename them so the code reads correctly, with no change in behaviour.

The method returns early on an empty line. Otherwise it splits the line on '=' into newValue. When there is more than one piece, it takes the first piece, strips everything from the first '[' onward to get arrayName, and takes the second piece as arrayValues. The names mislead. newValue holds both the name and the values. bracketedValues holds the bracketed name, not any values. Anyone reading the switch on arrayName that follows has to work backwards to see what each piece is.

I'm only renaming, to nameAndValues and bracketedName, because behaviour must stay identical. The existing edge cases carry over as they are: a line without '[' before the '=' would still make IndexOf return -1 and Remove throw, and pieces after a second '=' are still ignored. The names are local, so nothing else needs updating. A quick regression check that a line like "x[0]=1,2,3" still yields arrayName "x" and the same arrayValues is enough.